Reading an item's base attribute value is written out more than once. The game code has a private helper for the laser range and for armor pickups, and the weapon's ammo-in-clip lookup repeats the same loop. Any caller that wants an item's base value of some attribute should get it from the item itself, in one place. A missing attribute should still read as 0.

Right now the game class has a private static BaseValue(ItemData, AttributeType). It walks baseAttributeValues when the array isn't null and returns the first matching value, or 0f. It feeds the laser range from the primary weapon's WeaponRange and the armor amount given on pickup. GetAmmoInClip repeats the same loop for WeaponAmmoInClip. The knowledge belongs to ItemData, which owns baseAttributeValues. I'll put one public GetBaseValue(AttributeType) there with the same semantics. Keeping a shared static utility would only move the duplication around.

I'll keep behaviour the same. The null array and the missing attribute both give 0f, and the first match wins. The laser still falls back to DefaultLaserRange when the range isn't positive. Armor still clamps to at least 1 before multiplying by instance.count. GetAmmoInClip casts the float to int, as it does now. A test should pin down three cases on ItemData: a null array gives 0, an absent type gives 0, and with duplicate entries the first value is returned. Other copies of this loop elsewhere probably need a look too.